Some helpers in the utils code add noise. Temporary variables are assigned once and then used or returned straight away, such as a file-name alias inside the read-only clearing loop and a process-start-info local. The code should read more directly, with no change in behaviour.

The loop that clears the read-only attribute copies each entry of files into full_file_name and then uses only that copy. The comment above it already says the names from walk_directories start with the root, so the alias adds nothing. I'll use f directly in the File.GetAttributes and File.SetAttributes calls and keep the comment. The method that builds a ProcessStartInfo assigns the object initializer to psi and returns it on the next line. Returning the initializer directly drops that local. The properties it sets, CreateNoWindow, FileName, the redirect flags and the rest, stay as they are.

This is purely structural, so behaviour should not change. I'm not adding or reordering any logic. I'm doing it alongside the matching cleanup in localization_common, where a result local goes and the cc_fun_ names become descriptive. A test of the directory helper should still show files losing ReadOnly while their other attributes are kept. A test of the process helper should check that the returned ProcessStartInfo fields match the inputs and the fixed flags.